In quick note return, a line with no foreign amount but a line rate still gets that rate, even though its foreign amount falls back to the local amount. Detailed mode uses rate 1 there. Grouped postings should also carry a rate that matches their totals.

For each line, Postings uses the local amount as the foreign amount when the currency is local or ForeignAmount is zero or less. The rate only checks localCurrency, though. A foreign-currency line with no foreign amount and a positive line Rate, such as 3000 local with rate 30, ends up with foreign 3000 at rate 30. Those values contradict each other, and detailed mode would give 1. I want the rate to be 1 whenever the foreign amount falls back. The line rate, then the fallback rate, then 1 should only apply when a real foreign amount exists.

The grouped posting takes g.Last().Rate. That depends on line order, and once lines in a currency mix real and fallen-back foreign amounts, it does not fit the summed figures. Dividing the summed Amount by the summed ForeignAmount gives a rate that matches the posting's totals. I still need to check what happens when a group's foreign sum is zero. The existing test should keep its 32 rate and 25-day average due. A new assertion should show a 3000 line with rate 30 and no foreign amount posting at rate 1.